The store test reads the 100-gem offer's price ("1.99 USD") while the Packs tab is still the active one and the Gems tab is hidden. The check should read that price only after the Gems tab is opened, the way a player or tool would reach it.

Right now the test opens the store and asserts on the Packs tab: the Gold Pack's heading and price, then the Silver Pack counter. In the middle of that block it also looks up "StoreOfferGem_" + GEMS_100 through the Offer<SingleSkuStoreOfferView> helper and checks its price. Only later does it call store.GemsButtonPressed() and assert that PacksTab is inactive and GemsTab is active. So the gem check relies on the gem offer view existing and being findable while its tab is off. That works by accident, not by design. The store work around it, which gives offers a Name from the heading and lets a tool list offers per tab and scroll a tab, probably makes what is visible per tab matter more.

I'll move the gem price assertion so it runs right after the tab-state assertion that follows GemsButtonPressed(), and before FeaturedButtonPressed(). The expected text stays "1.99 USD". I won't relax the Offer helper to search hidden objects. The test should pin down that the price is correct once the Gems tab is shown. I should still check whether Offer's lookup skips inactive objects.